In the status grid, users whose account does not exist or whose logon is invalid get no explanatory tooltip. The tooltip matching uses status codes that no longer match what the grid shows. The form and its neighbours also carry many stale using directives that clutter the code.

When the grid builds a cell's tooltip, it compares dataItemText against string codes. Today "7" maps to tooltip.user.doesnot.exist and "8" maps to tooltip.invalid.logon. The status values the grid now carries for those two conditions are probably "15" and "16". I still need to confirm that against wherever the status constants are defined. As it stands, neither tooltip appears for those rows, and a row with 7 or 8 could even pick up the wrong text. I'll change only those two comparisons and leave the other branches alone.

While I'm in this file, I'll drop the using directives nothing references: Norreren.CommandManager, CommandUIManager and DTOToEntityHelpers. I'll do the same sweep across the related forms and the sync/communication classes. Where removing a namespace would make Resources ambiguous, I'll add an explicit Resources alias to Shared.Resources instead. A test should check that a cell with "15" or "16" gets the matching tooltip, and that "7" and "8" no longer do.